The crosstab's total row and total column have no "Total" header when rendered. The header line shows only the product names, and the column-totals line begins with an unlabeled cell, so a reader can't tell which figures are totals. The column of row totals and the row of column totals should each carry a "Total" heading.

The crosstab test currently works around the missing labels. It takes only the first two texts on the "Gadget" line, so anything after Widget goes unchecked. For the line containing 135.50 it skips the first text, so whatever sits in the leading cell is never asserted. The crosstab output should print a "Total" caption above the row-totals column and in front of the column-totals row. Once it does, the test can check those lines exactly: the header line reads Gadget, Widget, Total, and the totals line reads Total, 70.50, 65.00, 135.50, with no Take or Skip.

The region lines for East, North and West already expect their label plus three numbers, so they don't change. The count of text starting with a digit stays at 3 * 3 + 3 because the new captions are words, not numbers. That count still guards against any value being printed twice. The page-number tests elsewhere now expect "Page n of m" text, which is probably a separate rendering fix and needs nothing from this test.